On the main menu, the achievements button currently does nothing when tapped. The scores button already opens the game service's leaderboards. Achievements should open the game service's achievements screen in the same way, so players can see their progress. The menu should stay on the main panel.

In main_sets_sc, TikBasarilar is the handler behind the achievements button, and its body is empty. TikSkorlar, next to it, handles the scores button, and the menu test confirms that clicking "main_scores" records exactly one ShowLeaderBoardsUI call on UM_GameServiceManager while Panel_main stays active. I'll mirror that: TikBasarilar will call UM_GameServiceManager.Instance.ShowAchievementsUI() directly. The handler won't switch panels, because the achievements screen is the service's own overlay, not a menu page. I'll add a short comment saying it deliberately leaves the page alone.

The test double for UM_GameServiceManager probably needs a ShowAchievementsUI that records its name in calls, the same way the leaderboard one does. I still need to check that. In the existing test, the assertion that only one call was recorded becomes an ordered comparison. Clicking scores and then achievements should add exactly ShowLeaderBoardsUI followed by ShowAchievementsUI. Panel_main should still be active afterwards, and the rate and games checks stay as they are.